The map component's public surface carries several misspelled or misleading names. These include the Spanish-leaning "Pontoal" in place of "Pontual" on the point-telemetry methods and handlers, "Apontameto" for "Apontamento", "Telementria" for "Telemetria", and a "Pontos" label on a clear method that actually clears the shape-line (polyline) layer. Pattern variables that mirror interface names are also confusing to read. Callers are currently forced to use these wrong names, which makes the API harder to discover and easy to misuse. The names should read correctly and consistently across the map and chart components, with no change in behaviour.

In this file, the bindable-property change handlers for the alarm, point-telemetry and intermittent-telemetry collections unhook CollectionChanged from the old collection and hook it onto the new one. They also walk each item to attach handlers to item.Telemetrias and to PropertyChanged, then rebuild the KD-tree layer. The logic is sound. The names around it are the issue: the handler is TelemetriasPontoal_CollectionChanged, the map call is CriarOuReemplazarTelemetriaPontoal, and the shape-line reset goes through ClearAllLayerPontosKdTreeShapeLinha, even though the layer it clears holds lines, not points.

The cause is spelling and naming drift. "Pontoal" does not match the "Pontual" used in every type name nearby (ColecaoTelemetriaPontual, ClearAllLayerPontosKdTreeTelemetriaPontual). The shape-line clear method has a misleading middle segment, while its siblings follow a Layer<Primitive>KdTree<Thing> pattern: Polylines for intermittent telemetry, Polygons for the polygon shapes. Renaming it to ClearAllLayerLinhasKdTreeShapeLinha makes it fit that pattern. On MapaComponentMaquina I also fix IndexApontametoAlarmeResumidoDictionary and ShowHideSpecificLayerTelementriaPontualResumida, and in the other component the property-changed callback for shape points gets "Shape" in its name.

The pattern variables INotifyCollectionChangedOriginal and INotifyCollectionChangedNew read like type names. I am renaming them to oldObservable and newObservable. BarChartUI has the same problem with a local that shadows its own class name and with notifyCollectionChanged2, so I am applying the same convention there for consistency. I am choosing a straight rename rather than keeping the old names as forwarding aliases or marking them obsolete. These are public component members, and an alias would leave two spellings in circulation.

The renames have to be done as a set. The definitions on MapaComponentMaquina and the handler definitions in the shape component must change together with every subscription site. That includes the -= and += pairs in the CollectionChanged handler that re-adds items, and the loops over old and new collections here. Because C# resolves these at compile time, any missed caller breaks the build instead of failing silently. I still need to search the rest of the solution, and any XAML that binds or references these members, for leftover uses of the old names. String-based lookups would not be caught by the compiler.

There is one edge case worth attention. Event unsubscription with -= only works if it names the same method as the earlier +=. If I renamed one side and somehow left an older handler in place, the -= would quietly do nothing and handlers would pile up. Renaming the single handler method everywhere avoids that. I am also taking care not to reorder anything: the unhook, hook, per-item wiring and layer clear-and-rebuild sequences stay exactly as they are.

Tests should confirm that nothing changes in behaviour. Replacing a point-telemetry collection should detach TelemetriasPontual_CollectionChanged from the old items and attach it to the new ones exactly once. Assigning a new shape-line collection, or null, should clear the line layer before redrawing. BarChartUI should still clear and re-create its elements when ElementsCollection is replaced.